The concrete UML diagram types are being reorganised out of the ElleRen.Core.DiagramItems.Uml namespace. The state-diagram health rule that reports unreachable final states names those types by full path, so it will stop compiling. It should keep building and behave exactly as before, finding initial nodes, final states and transitions as it does today.

StateFinalStateNotReachableHealthRule filters nodeElements for ConcreteUmlInitialNode and ConcreteUmlFinalState. It builds its transition edges from ConcreteUmlTransition or ConcreteUmlProtocolTransition. Every one of these type checks is written with the full ElleRen.Core.DiagramItems.Uml prefix. Once the types no longer live under that path, each of those checks fails to resolve. I could swap in the new full prefix, but that repeats the same fragility. Using the short type names keeps the rule readable, and only the namespace import then needs to point at the right place. Another file is gaining a using for ElleRen.Core.DiagramItems.UmlElements, so that is probably where these types end up. I still need to check that this file imports that namespace and that no other type with the same short name becomes ambiguous here. A similar clash seems to be why WatermarkUtils now spells out ElleRen.Core.Properties.Resources.

The logic must not change. The comment points out that reachability starts from ConcreteUmlInitialNode and not ConcreteUmlInitialState, so the short name has to resolve to the same node type. The rule still returns early when there are no initial or no final states. All initial states are still searched together. Tests should pin down three cases. A final state that no initial node can reach is reported. One reached from any initial node through ordinary or protocol transitions is not reported. A diagram whose only initial element is a ConcreteUmlInitialState is handled as before.